Each time a disk check finishes, the results dialog shown by the main form is closed but never disposed. After many checks, window handles and other resources pile up. Every results dialog, in every outcome, should be released once the user closes it.

In MainForm, each finished run builds a MessageDialog with mTrans, the command line and a flag, shows it with ShowDialog(this), calls EnableUi and logs the output. A form shown modally through ShowDialog is only hidden when closed, not disposed, so each dialog keeps its handle and child controls until a finalizer runs. There are three such places. One wraps ShowDialog in a try/catch that swallows exceptions. The other two, the plain results and the results with correction, are direct calls.

I dispose the dialog right after ShowDialog returns in all three branches. For the try/catch branch, the dispose goes after the catch so it still runs when ShowDialog throws. A using block would be the tidier choice. But messageDialog looks like a variable shared across the branches, so a plain Dispose call leaves the structure alone. A later read of messageDialog would then see a disposed object, so I should check that nothing does. To test, run several checks and confirm the handle count stays flat.